When an auto-calibration sequence is paused partway through a level's runs, that level is treated as if it finished, and the calibration moves on. A paused level should instead wait for confirmation, so that ContinueCalib resumes it rather than skipping its remaining runs.

Right now, when the system controller goes idle and was not idle last time, the current item is checked for Running. If it is, it gets an EndTime and is handled as done. Idle is also what a pause looks like, so a pause in the middle of a level takes this same path. The item is closed even though the level's runs have not completed. That is the bug: going idle is taken to mean the level is complete.

To tell a pause apart from a real finish, I look at the run state of the sequence's second entry, curSeq.List[1]. If the item is still Running and that entry is not RUN_SUCCESS, I set both the item and the overall RunState to WaitConfirm before the existing Running check. That check then no longer matches, so no EndTime is stamped. Whether List[1] is always the run step for a level probably needs a look. A test should start a run with a large LevelDataNum and pause it. It should then check that item 0 is WaitConfirm, that item 1 stays Idle, and that ContinueCalib puts item 0 back to Running.